Two data-access methods that load autocomplete data for a course name their SQL connection `districtCourseSel`. They are the method that asks the stored procedure for "GETAUTOCOMPLETETYPE" and the one that asks for "GETAUTOCOMPLETESTATUS". The name suggests a district course selection, which these methods do not do, and that misleads anyone reading or extending them. The connection name should match what the methods actually work with, and behaviour must stay exactly the same.

Both methods open a `SqlConnection` from `connectionString` inside a `using` block. They build a `SqlCommand` named `dataTypesel` against `spToUse` and pass `@DataType` with "GETAUTOCOMPLETETYPE" or "GETAUTOCOMPLETESTATUS", plus `@SelectID` set to `courseID`. The status method also passes `@SelectRef`. Nothing in them concerns districts, so the `districtCourseSel` name probably came from copying a district-course method. I'll rename the local to `coursesel` in both methods, since they select by course ID. Each method's only other use of the variable is as the connection argument to the `SqlCommand` constructor, so that argument changes too. The name is local to each `using` scope, so reusing `coursesel` in both methods causes no clash.

I'm only renaming, not restructuring. The command variable `dataTypesel` has a similar naming quirk, but it still fits loosely and renaming it would widen the change for no gain. Parameters, timeout, command type and the stored procedure name stay untouched, so runtime behaviour doesn't change. I should check the rest of each method body for any remaining reference to the old name, or the build will fail. A compile is enough; existing tests of these methods, if any, should pass unchanged.